The adapter report leaves out the Receive Only and Multicast lines on Windows versions whose minor number is below 1, such as 6.0 or 10.0, although they should appear on 5.1 and everything later. Separately, one malformed favourite address stops device discovery, so every favourite listed after it is never searched. Both should behave as expected.

The report gate checks Version.Major >= 5 and Version.Minor >= 1 as two separate conditions. That rejects any release whose minor number is 0, such as 6.0 or 10.0, even though these are later than 5.1. The comment beside it describes the same faulty rule. I will compare the whole Version against new Version(5, 1) instead. Version comparison is ordered by component, and a missing build number sorts below any real one. So 5.1 with a build number still passes, and 5.0 still fails. I will reword the comment to say "5.1 or later".

In the favourites loop, IPAddress.Parse throws on a bad entry. The catch below then ends the whole loop, keeping only the devices found so far. I will switch to IPAddress.TryParse and skip a bad entry, rather than wrap each call in its own try/catch. That avoids using exceptions for ordinary bad input. Errors from DiscoverDevices itself still go to the existing catch. TryParse returns false for a null entry as well.

A test should put a malformed favourite between two valid ones and check that both valid ones are searched.